The bobbing buoy creeps when it is turned off mid-bob and back on. Its lift from the bob is never taken back, so every re-enable leaves it resting higher. It should come back to its resting place each time, and a test should cover that case.

Right now BuoyAnimation.OnEnable sets oldEval to -1, and the Buoy coroutine probably shifts rectT.pivot by the change in the curve each frame. Nothing runs when the object is disabled, so the offset built up since the enable stays on the pivot. Because oldEval restarts at -1 and not at the curve's start value, the first frame after the enable probably also adds a jump. To fix it, OnEnable should seed oldEval with animBuoy.Evaluate(0f). A new OnDisable should take back oldEval minus Evaluate(0f) from the pivot's y. I could cache a base pivot and reset to it instead, but the buoy's pivot may be set from outside, so giving back only my own offset is the safer choice.

The existing test already checks that the bob stays between 0 and 0.05. I'll extend it: wait until the lift reaches at least 0.02, note the pivot minus the lift, turn the object off and on, wait one step, and check that the pivot is within 0.01 of that rest value. A readable accessor for oldEval goes through reflection because the field is private.